The three buttons under the expenses grid (Ny, Ändra, Ta bort) are named as if they were panels: pnlSectionExpensesNew, pnlSectionExpensesEdit and pnlSectionExpensesDelete, and their click handlers carry the same misleading prefix. The rest of the form uses a pnl prefix for real panels such as pnlSectionSkulder, so anyone reading or searching the code is led to think these are containers. They should be named as the buttons they are, with matching handler names. Layout, text, icons, enabled state and behaviour must stay exactly as they are today.

Right now the designer code creates three RadButton instances under panel14 and names them pnlSectionExpensesNew, pnlSectionExpensesEdit and pnlSectionExpensesDelete. Each one gets a Location (0, 120 and 240 on the x axis), a Size of 110 by 30, an image from resources (add, edit, delete), Swedish text ("Ny", "Ändra", "Ta bort"), and a Click handler: PnlSectionExpensesNewClick, PnlSectionExpensesEditClick and PnlSectionExpensesDeleteClick. Edit and Delete begin with Enabled set to false. The pnl prefix is wrong, because the same file uses it for actual Panel sections like pnlSectionSkulder and pnlSectionUtskriftArsrakning.

The cause is plain naming drift. These controls were probably copied or named next to the section panels and kept the panel prefix. The fix is a rename to btnSectionExpensesNew, btnSectionExpensesEdit and btnSectionExpensesDelete, and the handlers become BtnSectionExpensesNewClick, BtnSectionExpensesEditClick and BtnSectionExpensesDeleteClick. The same kind of cleanup is going on in other forms, where grpBoxReports becomes grpBoxBeneficiaries and radioLlsNej becomes radGroupBoxLls. The btn prefix is the natural pick here because the project already uses it for buttons, for example btnSection2Previous.

In this file every mention of each control has to move together. That means the constructor call, the BeginInit cast in the ISupportInitialize block, the Controls.Add on panel14, the property block and its designer comment header, the Name string, the EndInit cast, and the private field declaration. The Name string matters because the designer serialises it, and some code may look controls up by name. Keeping the field, the Name value and the comment in step keeps the designer from regenerating odd names later. I will leave the declaration order of the fields as it is, Delete, Edit, New, so that all that changes is the names.

The handler names are the part that reaches outside this file. The Click wiring will point at BtnSectionExpensesNewClick and its siblings, so the methods in the form's code-behind have to be renamed to match, or the build breaks. Beyond the handlers, the code-behind very likely toggles Enabled on the edit and delete buttons when the grid selection changes, since both start disabled. Every reference to the old field names there also needs renaming, and I still need to search for those call sites. I should also look for string lookups by the old Name value, such as Controls.Find or Controls["..."]. A string reference would compile fine and then quietly fail at runtime.

There are no behaviour edge cases, as long as nothing else changes. Location, Size, Padding, RootElement.Padding, Font, Image, TabIndex, Text and the initial Enabled values all stay exactly the same, so the layout and tab order do not change. The one real risk is a half-done rename: a handler method left with its old name, or an Enabled toggle still pointing at a field that no longer exists. The compiler catches the first two cases. Only a search catches string-based lookups.

A full build of the solution is the main check. After that, a quick manual or UI-level test should pin down the behaviour. When the expenses section opens, "Ny" is enabled while "Ändra" and "Ta bort" are disabled. Selecting a row enables edit and delete as before. Each button still opens the same dialog or carries out the same delete. If the project has UI automation that finds controls by name, those selectors need the new names as well.